In the settings dialog, clicking "选择本地图片" while a built-in icon style is selected opens the file picker. After I pick an image and confirm, a second picker opens straight away and asks for the image again. Cancelling that second one keeps the first choice, but the double prompt is confusing and looks broken. The picker should open once per request. Choosing the custom entry from the icon style list should still open the picker right away, and the preview should still update after a pick.

The icon style combo has a SelectedIndexChanged handler. When the index becomes 6, the custom entry, it calls ChooseCustomIcon and then UpdateIconPreview. ChooseCustomIcon shows the OpenFileDialog. On OK it stores the path in Settings.customIconPath and sets _iconStyle.SelectedIndex to 6. If the combo was on another style, for example because the user clicked the button, that assignment raises SelectedIndexChanged. The handler sees index 6 and calls ChooseCustomIcon again, so a second dialog opens. If the user picks the custom entry from the list, the assignment is a no-op because the index is already 6, so only the button path loops.

The handler has to tell a user selection apart from our own programmatic one. I'll add a private bool field. ChooseCustomIcon sets it just before assigning the index and clears it just after, and the handler skips ChooseCustomIcon while it is set but still calls UpdateIconPreview. I considered detaching and reattaching the handler, but it is an anonymous delegate, so a flag is simpler. Checking the old index would not work either, because the handler cannot see what the index was before. The explicit UpdateIconPreview after the assignment stays, because it covers the case where the index was already 6 and no event fires.

A test should start with a non-custom style, trigger the button, and confirm the picker opens only once. It should also check that the preview and the stored path reflect the chosen file, and that selecting index 6 from the list still opens the picker.